The 查重历史 (duplicate-check history) button on the main form does nothing when clicked. The history it stands for, order-number files and downloaded reports, lives in the user directory. Users need a way to reach it, so the button should open that folder in Explorer.

Right now button_cc_lishi_Click has an empty body, so the button is dead. The history files are saved under the user directory, which is the folder of Global.getdir. The user-directory button already opens that same folder. The simplest correct behaviour is for the history button to open that folder too, so I'll start explorer.exe on Path.GetDirectoryName(Global.getdir). I won't build a separate history viewer or a dedicated subfolder, because the files aren't kept anywhere else. A short comment will explain why this button points at the user directory.

For the test, I'll extend the existing user-directory test to loop over both "button_user_dir" and "button_cc_lishi". For each button it resets App.Opened, presses the button, pumps until something has been written, and asserts that the opened path equals the user directory. Resetting the file on each pass keeps the first button's result from satisfying the second check. The tooltip assertion stays after the loop.